The report configuration page keeps its state in fields with meaningless two-letter names. There is one for the selected cell, one for the validation result, three for the selected tree node, folder and report, three for the dialog flags, and three for the locked, fixed-date and mapping date-format question sets. Its format labels also go through a translation helper with an unreadable name. Anyone working on selection, validation or dialog-answer locking has to look up what each name means first. The fields should get names that say what they hold, with the page behaving exactly as it does now.

The page class is split across several partial files. The logic here reads state through short opaque fields. `km` is the selected cell: `GetRowClass` compares each row's cell with it, `ToggleCell` sets it, and `RemoveRow` clears it when the removed row owned it. `lf` holds the mapping validation result that `GetRowClass` searches for a row's first error type. `kj`, `kl` and `kk` are the selected tree node, the folder of the selected report, and the report itself. `RestoreSelection` clears the report, marks the folder's children unloaded, re-points the node at the folder and expands the path to it. `ResetDialogState` clears `jr`, `js` and `jt`, and empties `lc` and `le`. `ld` feeds `le` in `ApplyLockedAnswers`. `GetFormatLabel` calls `잿`, which only forwards to `getTextTranslate`, the same as `Translate` does.

Nothing is functionally broken. The cost is readability: every reader has to map the letters back to meanings, and the comments next to the declarations do that job badly. I give each field a name taken from those comments and from how the code uses it: the selected cell, the mapping validation, the selected tree node, folder and report, the dialog-loaded, answers-locked and creating-dialog flags, the locked and date question sets, and the mapping's date-format questions. `le` is called "fixed (date) questions" and backs `IsQuestionFixed`, so I name it for dates rather than "fixed". This matches what `ToggleFixed` and `ApplyLockedAnswers` do with it.

I rename only. I leave `GetFormatLabel` as it is, even though all sixteen format cases produce the same expression and the switch could be collapsed. Merging them is a change in structure, not naming, and belongs in its own step.

I also don't touch the unclear `a.ho.…()` calls that supply keys and CSS class names. I don't read or change what they return. In `GetFormatLabel` I swap `잿` for `Translate`. Both end in `getTextTranslate`, so the output stays the same, and the redundant forwarder can then be dropped where it is declared.

The renames have to land everywhere at once. That covers the declarations in the other partials, the tree-selection and mapping-run code that uses `kk`, `kj` and `kl`, and the markup that binds to these fields. I still need to search the markup and any component that reaches the `internal` members. `js` and `jt` are `internal`, and so are other renamed members such as `jx` and `ko`. Other code may refer to these by name. I give `js` and `jt` PascalCase names, which fits their wider visibility.

While removing forwarders I have to watch the helper called `L`. It has a `string` overload for translation and a `bool` overload for the busy state. If one goes and the other is still called somewhere, that call breaks or binds to the wrong method, so every call site needs checking.

A compile proves most of this, but tests should lock the behaviour down. Toggling lock and fixed adds a question and then removes it. `ApplyLockedAnswers` clears both sets, fills the locked set from non-empty stored answers, copies those answers into the matching dialogs, and fills the date set from the mapping questions. `ResetDialogState` leaves all three flags false and both sets empty. `RestoreSelection` clears the report and re-points and expands the folder only when both node and folder were set. `RemoveRow` clears the selection only for the selected cell. `GetRowClass` still returns the selected class before any error class.